The draw code names the matrix built from the yaw, pitch and roll sliders `rotateY`, which suggests a rotation about the Y axis only. That misleads anyone reading or extending the transform code. The name should describe the full three-axis orientation it holds.

In the draw routine, a matrix is built with Matrix.CreateFromYawPitchRoll from State.sliderYawVal, State.sliderPitchVal and State.sliderRollVal. It then combines with a scale of 1 and an identity accumulatedTransform into `local`, which is multiplied by viewProjection. The variable is called `rotateY`, but it carries all three angles, not just yaw about Y. The comment just above already speaks of "the rotation", so the name is the only misleading part. Renaming it to `rotation` fixes that. I'm not splitting it into separate per-axis matrices, because that would add multiplications and ordering decisions for no gain.

This is a pure rename inside one method. Its declaration and its single use in the `local` product both change, so the multiplication order and the resulting worldViewProj stay the same. Nothing outside the method refers to the local, so no other code needs touching. Rendering output should be identical, so a visual check that the slider-driven orientation behaves as before is enough.